When a user picks a theme in the settings dialog, the choice is saved but the shell does not switch to it, and the next start does not bring it back. The selected theme should apply at once and should still be active after a restart.

Today the theme setting in the settings dialog only offers the theme names from ThemeManager.CurrentInstance.Themes as selectable values. Persisting it stores the chosen name through the base Persist, and nothing else happens. The running shell keeps its old theme. The startup path restores the "last selected standard theme" by looking it up, and that lookup compares theme.ThemeId against the stored value. Since the dialog deals in names, not IDs, the lookup probably never matches. I will override Persist so that it calls the base first. It then looks up the theme whose Name equals ValueWrapper.Value, switches to it with ThemeSwitch.SwitchTheme, and stores that name under "LastSelectedStandardTheme" in App.SETTINGS, followed by an explicit Persist so the value survives a crash. To keep one consistent key, the restore lookup has to compare by Name instead of ThemeId. It keeps the check that skips BackendTheme.

There are two edge cases. If no theme matches the value, for example a stale name, I do nothing beyond the base save. Equals is used because the value is an object. A test should check three things. Persisting a name switches the theme. It also writes that name to LastSelectedStandardTheme. Restoring by that name picks the same non-backend theme.